The comparison methods across the access-control privilege classes (isSamePrivilege and equals) name their parameter arg0, which says nothing about its role. Rename it consistently to something meaningful, so these overrides and the interface declaration read clearly and match each other. Behaviour must stay unchanged.

In the StructuredPrivilege override of isSamePrivilege, the parameter is arg0. The method checks whether it is a StructuredPrivilege and returns true on reference identity. Otherwise it compares getName() on both sides with String.instancehelper_equals and defers to base.equals. The interface declares the parameter as obj, the base implementation uses arg0, and the other privilege classes use arg0 too. A reader has to work out from the body that the argument is the privilege being compared against. I am renaming it to other everywhere: the interface, the base, and each equals and isSamePrivilege override.

This is a pure rename. The type test, the cast, the identity shortcut and the name comparison stay exactly as they are, including the existing comment that a null name throws before the comparison. No callers change, because the parameter name is not part of how these methods are invoked. Existing tests of isSamePrivilege and equals should still pass. It is worth checking that every site in these methods uses the new name, since a missed reference would not compile.